When a native ad fails to load, the ad component sends a new request immediately. This repeats with no pause for as long as loads keep failing, for example when offline or when no fill is available. The result is a hammered ad network and wasted work. Retries should wait a configurable number of seconds, five by default. Separately, when a main-image-only ad fails while its views are being bound, the native area can be left on screen empty. It should be hidden again.

Today the load-failure handler clears _unifiedNativeAdLoading and _unifiedNativeAdLoaded and then calls LoadNativeAd straight away. Every failure therefore turns into an instant new request. Because a failed load resets both flags and starts over, the loop only ends when a load succeeds. When the network or inventory is down, that means a tight stream of requests. The fix is to wait before retrying. I'll add a public ReloadTime field defaulting to 5 seconds, so it can be tuned in the inspector, and schedule LoadNativeAd through the ExecuteDelay extension from Dorrimex.Util. That needs a using for that namespace. Writing a dedicated coroutine is an option, but it would duplicate a helper the project already uses elsewhere. A delayed call scheduled by the component itself probably stops if the component is disabled, and that behaviour is acceptable here.

The second problem is in RefreshUnifiedNativeAd. Binding exceptions are caught and logged but otherwise swallowed. In the MainSpriteOnly path, the NativeArea may already be active with no image in it. In the catch block I'll deactivate NativeArea when MainSpriteOnly is set, and update the comment to match. The multi-view path stays as it is. The loaded flag still keeps its value, and the coroutine still clears the loading flag.

The file header comment also needs to describe the delayed retry instead of "straight away". A test should check two things. After a simulated load failure, no new request goes out until ReloadTime has passed, and one does go out afterwards. A binding exception with MainSpriteOnly set should leave NativeArea inactive.